The VS package source has small readability problems that mislead anyone reading it. Comments next to the project-kind GUID checks call one GUID a "CSharp Website" and the other a "VS2005 CSharp Web Application". The code then rejects the second one as the wrong language, so the comments contradict the logic. Leftover file-name banner comments, an unused return value, a needless intermediate variable and unclear local names such as "webSiteRoot2" and "tmpGuid" add noise. I want the code to read accurately with no change in behaviour, so future edits to project detection don't rest on wrong assumptions.

The package code decides what to do with a project from its Kind GUID. In the project-status logic, one branch covers "{FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}" and "{F184B08F-C81C-45F6-A57F-5ABD9991F28F}". It then returns ProjectStatus.WrongLanguage for the second GUID, with the note "only C# projects are supported". The comments on those two GUIDs say "CSharp Website" and "VS2005 CSharp Web Application". That makes it look as if a C# web application gets rejected as the wrong language. The first GUID is the C# project type and the second is the VB project type, so the comments should say that. This is the only change here that corrects a real misunderstanding. The rest is tidying.

Several other spots add noise. The file contains banner comments like "// Guids.cs", "// Menus.cs", "// ProjectStatus.cs" and "// EnvDTEProjectType.cs", which point to files these types don't live in. In the method that launches the wizard, the return value of mi.Invoke goes into a local called result that is never read. I'll call Invoke as a statement and discard the value. The reflection call, its arguments and the command-name choice between "AddGalsaZaWebDAVServerImpl" and "AddGalsaZaCalDAVCardDAVServerImpl" stay the same.

In the website branch that reads SlnRelativePath, the combined path is named webSiteRoot2. The "2" suggests an earlier webSiteRoot that I'd want to avoid shadowing. Renaming it to webSiteRoot reads better. Before I do, I need to check the enclosing method for another local or parameter with that name in an overlapping scope. C# rejects a nested local that reuses a name from an enclosing scope, and the compiler will flag it if there is one. The EnumerateFiles search for "GalsaZa.WebDAV.Server.dll" and the early return of WebDavAlreadyAdded keep their meaning.

In the method that builds the type-GUID string, the object local service exists only to be cast to IVsSolution on the next line. I'll cast the result of GetService(proj.DTE, typeof(IVsSolution)) straight into solution and drop the extra variable. The null-initialised hierarchy and aggregatableProject locals and the zero-initialised result local stay, and so does the empty-string default for typeGuidString. In the GetService helper, tmpGuid is really the service GUID passed to QueryService by ref. Calling it serviceGuid makes clear that the same value is used as both service ID and interface ID, as the existing comment says. Both parameters are still passed by ref in the same order, and the HRESULT check after the call stays the same.

I've kept this to renames, comment fixes and removing dead locals, not restructuring the project-kind checks. For example, I could split the VB GUID into its own branch or replace the raw GUID strings with named constants, possibly from EnvDTEProjectType. Either would change the order of checks and widen the review for little gain. The correct comments already remove the confusion. Nothing outside this file needs to change, since every renamed identifier is a local.

Behaviour should be exactly the same, so any test pins down the existing contract rather than anything new. Worth covering: a project whose Kind is the VB GUID yields WrongLanguage; a website whose SlnRelativePath folder contains GalsaZa.WebDAV.Server.dll yields WebDavAlreadyAdded; and GetService throws on a failing HRESULT while returning null for a zero pointer with S_OK. Building the solution cleanly after the webSiteRoot rename is the main check that no name collides.